The native wrapper classes (DPoint3, Ray, Edge, Quat, IKey and the others) carry redundant casts when freeing their native pointer and when pulling the native pointer out of a managed object. This adds noise and compiler or analyzer warnings across many files. They should read cleanly and behave exactly as before.

When the wrapper owns its native object and `unmanaged_` is not null, the dispose path casts `unmanaged_` to `void*` before passing it to `NativeMethods.Delete`, then sets `owning_` to false. In C# a typed pointer converts implicitly to `void*`, so that cast adds nothing. The static accessor makes the same kind of detour. It casts the managed object to `IImplementable`, takes `Implementation`, casts that to `object`, and only then casts to the interface (for example `IUnmanagedContainerDPoint3`) to call `unmanagedDPoint3()`. A reference can be cast straight to an interface, so the middle `(object)` is redundant. I am dropping only these two casts, in every wrapper class, and leaving the `(object)` on `managed` alone.

Two things need a look before I rely on this. First, if `NativeMethods.Delete` has overloads besides a `void*` one, the typed pointer might now pick a different one. Second, if `Implementation` is a struct or a sealed type, the direct interface cast could fail to compile. The null and ownership checks stay as they are. The build must still succeed, and tests should confirm that disposing an owning wrapper still frees its object once. The accessor should still return the same pointer, and still return null where it did before.